The extension method that turns a geometry into a sequence of points returns them out of order. It lists every polyline point first and every single line-segment point after, which scrambles the outline. Callers need the points in the order the path is drawn, figure by figure, each figure beginning at its start point, so that shapes rebuilt from those points look right.

Right now the method flattens the geometry and, for each figure, puts a fake LineSegment holding the figure's StartPoint in front of its real segments, then flattens all of that into one array. It then returns every PolyLineSegment point, followed by every LineSegment point. This is where the ordering breaks. Start points, which are LineSegments, get pulled away from their figures. Polylines from different figures get concatenated together, and any lone line segment ends up at the tail, not where it sits in the outline.

I'll stop the type-based grouping and walk the figures in order. For each segment I yield its points right away. A PolyLineSegment gives all of its Points, a LineSegment gives its Point, and anything else gives nothing, which should be fine because flattening only produces those two kinds. I'll prepend the figure's StartPoint directly, so I don't have to build a fake segment. A test should flatten a path with two figures that mix polyline and line segments and check that the output follows the drawing order exactly, including each start point.